Callers that hold a warehouse ID cannot find out which cost centre (stredisko) that warehouse belongs to. Looking it up currently means writing ad-hoc SQL against PROVOZOVNY_CIS_Sklady. A single lookup is wanted that returns the warehouse's cost centre, or a clear "none" value when no cost centre is set.

Today the Sklady class only exposes the warehouse's display name, through a property that delegates to Strediska.Stredisko.NazevZaznamu. The table PROVOZOVNY_CIS_Sklady already carries an ID_Stredisko column. Nothing exposes it, so code that needs a warehouse's cost centre must query the table itself. I'll add a shared function, IDStredisko(IDSklad). It runs a parameterised scalar select on Database.Connection and closes the command in a Finally block, the same pattern the settings helpers use.

The value can be NULL, or the row can be missing, so ExecuteScalar may return Nothing or DBNull. Concatenating with "" and passing through Val turns both cases into 0. Any value that is not positive then maps to -1, which matches the -1 "not set" convention used elsewhere (for example Regions._NA). A test should pin down four cases: a warehouse with a cost centre returns its ID, a NULL column returns -1, an unknown warehouse ID returns -1, and the connection is released each time.